The test comments in the chart data table tests, and in the other test classes, still tag each test with job numbers such as J25, J28, J30, J31 and J33/J63. Those codes mean nothing to someone reading the tests. They also drift from what the tests actually check. The comments should describe the behaviour in plain words and leave the job codes out. The tests themselves should not change. Readers should be able to tell what each test pins down from the sentence alone, without having to look up a separate job list.

The chart test class opens with a comment describing the chart data table. It is an .xlsx workbook beside the environment, with one sheet per chart, written by Chart Add, Chart Edit and Chart Points as the player start runs them. That opening sentence also carries a parenthetical list of job codes. Each test below it starts its comment with a code as well: J30 for the chart options, J31 for Chart/Show, J33/J63 for the chart track and the player's chart tab, and J28 on every Categories Edit test. The sentence after the code already says what the test checks, so the code adds nothing a reader can use.

The need is readability and consistency. The audio, book and recording test classes carry the same kind of labels, and I am clearing those in the same pass. Leaving the chart class as the one place that still says "J28:" would look odd. The codes refer to a job list outside the test source. A reader either has to hunt for that list or ignores the codes.

I could keep the codes and spell out what each one means, but that only restates the sentence that follows. I could also move them into trait attributes on the facts, which would change test metadata and how the tests are filtered. That goes beyond a comment cleanup. Dropping the prefix and capitalising the first remaining word is the smallest change, and each sentence still reads on its own. I keep "Settings/Chart Option:" and "Chart/Show" as they are, because those name the menu paths the tests drive.

A couple of spots need care. Where a comment begins mid-thought after a code, as in "J33/J63: a chart track of the timeline…", the remaining text has to become a proper sentence starting "A chart track…". In the recording class one code sits inside a parenthesis, "(J55: F1, F2)". There the fix is to keep "(F1, F2)" so the keys stay named. In the audio and recording classes some comments say "J40, error path:" or "J54, error path:". Those become just "Error path:", so the marker that a test covers a failure case survives. The audio class's opening sentence names "the audio meter (J40)" and the track "added from a file (J41)". With the parentheses gone, its wording should still flow.

Nothing else should change. No test names, assertions, input scripts or helper methods are touched. The cleanup is limited to comment text in the test sources, so no production code is involved. I should probably search the rest of the test project for any remaining "J" followed by digits in comments. Further test files are changing alongside these, and a stray code would defeat the point. Whether a README or doc maps these codes is worth a look, but that is outside this cleanup.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and every fact, such as ChartOptionsAreSavedInTheSceneAndReadBack, ChartShowBringsTheChosenChartForward and DateFilterEndsTheChartDatesAndIsKept, passes as before. A reread of each edited comment should confirm it still says what its assertions check. For example, LaterDatesAreReadDayFirst should still mention that a day past 12 is kept.